The desktop window code refers to the phone type under an alias, `UsbDevice`, instead of its real name, `UsbPhone`. The alias sits next to the `UsbDevices.Scan` helper, so a reader cannot easily tell which type a field or method uses, and searching for `UsbPhone` misses every use in this class. Please make the class use the type's real name everywhere: fields, locals, lists and method signatures. The driver, restore and reset flows must behave exactly as they do now. The goal is code that is easier to read and search.

The `Desktop` class starts with `using UsbDevice = DalraRio.UsbPhone;` and then uses `UsbDevice` everywhere it means a phone. That covers the `driverPhone`, `connectionPhone`, `waitingForRegular` and `noticePhone` fields, the `List<UsbDevice>` that `ScanPhones` returns, and the parameters of `PhoneStatus`, `SetNotice`, `MatchingPhone`, `CompleteWinUsbRepair`, `RestoreFileTransfer`, `LaunchSetup` and `DriverSetupFinished`. The compiler treats the alias as `UsbPhone`, so nothing changes at runtime. The cost falls on the reader. `ScanPhones` calls `UsbDevices.Scan(prefs.Device)` and stores the result in a `List<UsbDevice>`, and those two names differ by one letter while naming different things. Also, anyone grepping for `UsbPhone` finds none of this class's uses.

The fix is to drop the alias and write `UsbPhone` directly. The class already sits in `namespace DalraRio`, which is where the alias points, so `UsbPhone` resolves without a qualifier or a new using directive. I could rename the type itself to `UsbDevice` so the alias becomes the truth. That would touch every other file that uses `UsbPhone`, and it would make the near-collision with `UsbDevices` worse. The alias is a local quirk, so the smallest fix is to remove it here.

The work is mechanical, but every occurrence has to go, or the build breaks on an unknown type. That includes the four fields; the locals `phones`, `expected`, `displayed`, `phone`, `selected` and `current`; the `new List<UsbDevice>()` passed to `PhoneStatus` when the device scan throws; and each method signature listed above. `MatchingPhone` is static and takes two phone arguments, and both change. In the WinUSB repair and the test-reset paths, the `selected`/`current` pairs that capture `driverPhone` before and after `RefreshDriver()` only change their declared type. The instance and service comparisons on them stay exactly as written.

One thing to check is whether any other assembly the project references exposes a type called `UsbDevice`. With the alias gone, such a type could no longer shadow or be shadowed by this name. Since the new code never mentions `UsbDevice`, a clash is unlikely either way, but I will confirm the using list at the top of the file brings in nothing surprising. I also need to confirm that `UsbDevices.Scan` really returns `List<UsbPhone>`. It probably does, because the aliased `List<UsbDevice>` assignment compiles today.

Nothing outside this file should need to change. An alias is file-scoped, so other files either already use `UsbPhone` or declare their own alias. A quick search for other `using UsbDevice =` lines is still worth doing so the naming is consistent across the project, though this request covers only this class.

Since this is a pure type-name cleanup, the real check is that the project compiles with no remaining reference to `UsbDevice` in this file. After that, the existing behaviour should be exercised unchanged. A scan failure should still show "USB driver check unavailable" with an empty phone list. A single detected phone should still become `driverPhone`. Zero or several phones should still leave every driver action disabled. The restore-after-repair path should still match on port and instance segment through `MatchingPhone`. If there are tests around `PhoneStatus` or `MatchingPhone`, they should pass without modification, and needing to edit one would mean the change did more than rename.